When a person draft is built from query parameters, the work mobile and payroll number are truncated to hard-coded lengths. These limits should come from the shared data-schema length definitions so the draft always accepts exactly what storage accepts and cannot drift.

PersonDraft builds itself from a query. It reads workMobile capped at a literal 20 and payrollNumber capped at a literal 50 through query.Text. The work email already uses a named limit, MaxNameLength. These two bare numbers are magic values that must stay in step by hand with whatever the schema defines for phone and payroll columns. If someone widens a column, the draft would quietly keep clipping input. I'd rather reference the shared DataSchemaConstants in Reach.Kernel.Shared.Common.Constants than add more local constants on the record, because that shared place is probably what the persistence layer reads too, so there is one source of truth.

I still need to check that DefaultPhoneLength and DefaultPayrollNumberLength exist there with the intended values. If they differ from 20 and 50, truncation behaviour changes. The firstDay length of 10 matches the "yyyy-MM-dd" format, not a schema limit, so I leave it alone. A test should feed values one character over each constant and confirm they are cut to the constant's length.